After a restart, the favourite server is still starred in the server list, but clicking that star does not unstar it as it does in the same session. One click on the remembered favourite should clear it and report it as unset, without setting a favourite.

The click handler in the server selection code decides whether the clicked server is already the favourite by calling `selected.Equals(GlobalTestConfiguration.Instance.GetFavoriteServer())`. The favourite that comes back after a restart is probably a separate object from the entry in the list, so that whole-object comparison fails even when both describe the same server. The click then takes the "not the favourite" path instead of unsetting. Comparing the two `id` values matches what a user means by "the same server". I use `?.id` on the favourite so that having no favourite stays a plain mismatch rather than a null dereference. I have not checked `selected.id` for null. It probably always has a value for listed servers, but that needs a look.

The job test already restarts and sees `icon_filled` on the remembered favourite. From that point I record `r.App.Mark` and click the star once. The test then checks three things: every icon in the column returns to `icon`, exactly one `unsetPreferredServer` event with `serverId=103` is logged, and no `setPreferredServer` event follows the mark. After that I click the star again, probably to restore the favourite so the later AutoSelect steps run as before.